Checkout preparation needs every command discovered in a chosen folder of the checkout, each paired with its saved revision, so that it can decide which commands are eligible. Today the command store can only load one known candidate. Preparation for a folder cannot list what is there along with what was saved and reviewed.

The store exposes Load(candidate), which looks up one candidate's entry in Entries() by Key and passes it to Read. The callers that now drive preparation need the full set of commands. That includes the new CheckoutPreparation.RunAsync, which filters the commands it is handed down to eligible ones, and the runner's Inputs record, which carries a Commands list. Rather than making each caller run discovery and then call Load in a loop, I am adding a directory-scoped read. It runs ProjectCommandDiscovery against binding.WorkingDirectory and the relative directory. It reads Entries() once, not once per candidate, and maps every candidate through Read. A candidate that was never saved still appears, at revision 0, so unsaved commands stay visible to the caller and are not dropped.

Cancellation flows through to discovery. Eligibility filtering stays with the caller. A test should pin down three things: saved and unsaved candidates both come back, the unsaved one at revision 0, and only the commands under the requested directory are returned.